Some mall items have cost entries with only three parts, currency, type and price, and no discount rate. When the mall shows a gold or diamond price for such an item, the display code fails on the missing rate. A cost with no rate should be treated as undiscounted and shown normally.

The display code splits data.consumeDatas on commas, then splits each entry on '#' into tipsdata. In the "gold" and "diamond" cases it compares tipsdata[3] with "10000" to decide whether the item is discounted. If an entry has only three fields, reading tipsdata[3] goes out of range and throws, so the mall UI for that item breaks. Entries without a rate are probably meant to mean "no discount", and the code comment should say the rate is optional.

My fix is to check the length in both discount conditions: the item counts as discounted only when tipsdata.Length > 3 and the fourth field is not "10000". When the rate is missing, the code falls through to the existing undiscounted branch, which does not read the rate. I prefer this to padding the array or adding a default rate, because the change stays local and matches the branch structure already there. I still need to check that the price handling does not assume four fields somewhere else. A test should show that a three-field gold entry and a three-field diamond entry both render as undiscounted without throwing, and that four-field entries behave exactly as before.